The links sent in the registration and forgot-password emails carry a token made from the current time. Two people who act in the same second get the same token, and anyone who knows roughly when an email went out can rebuild the value. Each email should carry its own unique, hard-to-guess token, so that a link only works for the address it was sent to.

Today both the registration action and the forgot-password action build the token with DateTime.Now.ToString("ddmmyyyyhhss"). That format uses "mm", which is minutes, not month, and "hh", which is the 12-hour clock. So the value is short, can repeat across users and days, and follows directly from the send time. The same string goes to InsertTokenForCreatePass and to SendEmail or ForgotSendEmail. The natural quick fix is to correct the format string, but any timestamp still collides and can still be worked out. Guid.NewGuid would also work. I'll use RandomNumberGenerator.GetHexString(32) in both places, which needs System.Security.Cryptography and gives a 32-character value from a cryptographic source.

The new token is longer than the old 12-character one, so the column that InsertTokenForCreatePass writes to probably needs a check to be sure it fits. In the forgot-password path the token is still generated before the EmailId null check. That is harmless, since nothing uses it on the early return. This matters because UpdatePassword now takes a Token and compares ValidateMailOnToken(Token) with EmailId, case-insensitively, before it changes anything. The tests should show that an unknown token returns false, that the token stored for the email lets the update through, and that the old password then stops working.